In the county report selection window (frmRapSelJud), trying to open the report with no county selected shows a warning telling the user to select a product/service first. The warning should instead ask for a county, so users know what they need to pick.

In frmRapSelJud, two handlers guard opening frmRapJud: one whose comment mentions picking a county, and ListBox1_DoubleClick. When ListBox1 has no selected items, both flash the list with FlashListBox and show the MsgBox "Selectaţi un produs/serviciu mai întâi!" under the title "invoiceXP", then exit. That text probably came over with the handler logic from a product-selection form. It is wrong here because the list holds counties. The fix is to change the string in both places to "Selectaţi un judeţ mai întâi!". The flash, the exclamation style, the title and the early exit all stay the same.

I am keeping the two inline strings, matching how the sibling buyer form frmRapSelCump is fixed with "cumpărător". I am not pulling them into a shared helper, because that would be a larger change to several forms for only a wording fix. The other selection forms still need a look for the same copied message. A test should check that an empty selection, whether from the button path or a double-click, shows the county wording and does not open frmRapJud.